The device interactive send-task classes do not build against their shared base class. Subclasses reach the location manager under the names ExclusiveBusinessHelper and aiyg, but the base only exposes locationManager. The base also carries a nested OrderInfo type that now gets in the way. Send tasks need to compile and keep using the same location manager instance.

The base class holds a protected readonly ILocationManager locationManager, and that is the only handle subclasses have on virtual and physical locations. The send tasks use ExclusiveBusinessHelper and aiyg for that same object, so those references fail to resolve. I will add two protected, get-only expression-bodied properties that return locationManager. That way every name points at one injected instance and no second manager is created. Renaming every call site to locationManager would also work. I am leaving the subclasses alone for now, and I don't know where the name aiyg comes from. A get-only alias cannot be reassigned, so the readonly field still controls the lifetime.

I am also removing the nested protected OrderInfo class, which holds OrderId, ExternalOrderId and ShippingPortLoc. It is probably unused here or shadows another OrderInfo the subclasses expect. I still need to check every send task that names OrderInfo or calls its constructor and confirm it resolves to the intended type. A compile of all send tasks, plus one test that the aliases return the same object as locationManager, would settle it.